The windows that send the one-time SMS code call `Sazman.otpSMS(mobile, bedehkarId)`. The class has no public member by that name; the code lives in a private function under another name. So those callers cannot reach it, and the OTP step cannot be used.

Today the OTP request lives in `SendOTPAsync`, a `Private Shared` async function. It takes the mobile number and the debtor id and returns a `Tuple(Of String, String)`. Its doc says it returns the message content, or the error text if something fails. Nothing outside the class can call it, and the callers probably expect the name `otpSMS`. The same mismatch appears elsewhere in `Sazman`: `DriverInf10Day` and `RadTaeid` are being exposed under their caller-facing names in the same way.

I could add a public wrapper named `otpSMS` and keep the private function. That would leave two names for one call, and it would break with how the sibling functions are handled. So I'll rename the function and make it `Public`, keeping the same parameters, return type and body. The comment in the `Inquiry_OrfOstanPriceAsync` block contrasts its error handling with this function by name, so it has to say `otpSMS` too. Any remaining internal references to `SendOTPAsync` still need a search. A test should check that the callers build against `otpSMS` and that the returned tuple is unchanged.